The paged attendance-statistics query is named and documented as if it lists server changes. The BLL summary reads "查询更换服务器列表", while the DAL says "获得数据列表-考勤统计" and selects clock-in and attendance columns. This misleads anyone reading the handler or the business layer. The method should get a name and comment that match what it returns, without changing the JSON the handler sends to the grid.

Two cases of the handler call GetGhListByPage, on bll2 and on bll3, each from both its if and its else branch. One filters on K.ServiceID and YongHuID, and the other appends a K.ServiceID condition to where1. Both pass the row window (page - 1) * rows + 1 to page * rows and write the result, a JSON string with "total" and "rows", to the response. The BLL method sends the same arguments to the DAL method of the same name, and that method builds the attendance SELECT. The "Gh" prefix and the BLL comment about changing servers do not match this data. I think that is the only problem, because the query itself looks right.

I plan a plain rename to GetListByPage across the DAL, the BLL and all four handler call sites, and I will align the BLL summary with the DAL's "考勤统计". I considered keeping the old name as a thin wrapper, but that leaves the misleading name available to callers. A rename also lets the compiler flag any caller I miss. Other projects or handlers that call GetGhListByPage still need a search. A test should confirm that both branches return the same total and rows JSON for a given page and rows as they do now.